Every controller builds the WhatsApp link number the same way, but each one writes it differently. The local variable is called wp, ddi, _w, Whatsapp or telefone, and the country code is either an integer (55, 55.ToString(), (55).ToString()) or the string "55". Some lines also end with a stray double semicolon. This makes the code harder to read and review. The controllers should all express this the same way, with no change to the value that reaches ViewBag.Whatsapp.

In this controller the code builds the number by concatenating the integer 55 with the VALOR of the active "whatsapp" CONFIG row. It stores the result in a variable called wp. It then strips everything that is not a letter or digit, with a 1.5-second regex timeout, before assigning ViewBag.Whatsapp. Because C# turns int + string into string concatenation, the result is correct, so the problem is one of readability. The integer literal makes readers stop and check whether arithmetic is happening. The other controllers do the same job with varying names and forms, and a reader should not have to check that they agree. I'll use the string literal "55" and the name whatsapp everywhere. That name matches ViewBag.Whatsapp and the config key. A shared helper would remove the duplication, but the real goal is consistency, so I'm keeping the change small and leaving behaviour as it is.

Edge cases stay as they are. A missing row still concatenates a null and gives "55", and the regex, pattern and timeout do not change. I also need to update the nearby comment that mentions wp, and drop the double semicolons in the other files. A test should check that ViewBag.Whatsapp still comes out as the formatted digits for a sample value, and as "55" when the key is absent.